Every call to the abstract jump and drop methods on the 2D move component has to pass the full argument list. Even the plain "jump with height, offset and speeds" or "drop at this speed onto this line" cases must spell out filler values. The basic cases should be callable with only the essential arguments and keep their current behaviour.

Today Move2DComponent declares the speed-based StartJump with nine required parameters and StartDrop with five. Most callers probably only care about the owner, height, offset and the two speeds, or the object, drop speed and line. They still have to pass null, 0 or -1 for the rest. I want optional parameters on these abstract signatures, matching what is happening elsewhere on BaseObject: DoSkill, MoveTo, PlayEffect and the animation methods gain defaults too. For StartJump, the defaults are targetPath null, targetX 0, dropXSpeed 0 and delayTime 0. For StartDrop, moveXSpeed defaults to -1, which presumably means "no horizontal move" to implementations, and targetX defaults to 0. These should match the sentinels callers pass today, and I still need to confirm them against the overriding classes.

The timed StartJump overload already ends in a defaulted bool. Calls that stop after the jumpOffX argument must still resolve cleanly: a float fourth argument with no bool should keep binding to the timed overload, and JumpPart's call with useTime and an explicit true must keep binding to it too. C# takes default values from the static type at the call site, so overrides in subclasses should repeat the same defaults to avoid surprises. A test should check that a short call behaves exactly like the full call with those explicit values.